Side-to-move checks in the training app's board control compare the player value against the bare numbers 0 and 1. This covers board inversion, the start position and the "white/black to move" label. The move-list queue does the same. Readers have to remember which number means which colour. These comparisons should read in terms of named white and black colours, with no change in behaviour.

Right now the board code sets exercisePlayer to 0 when it resets to the start position. It inverts the board only when exercisePlayer == 1 and the InvertBoard option is on, and it picks the WHITE_TO_MOVE text when board.Position.Player == 0. The move queue has the same pattern, with Restart(0) and curColor == 0 deciding where move numbers go. Nothing is broken, but the meaning of 0 and 1 lives only in people's heads. It is easy to flip the condition by mistake, for example inverting for white.

I'll swap each literal for PlayerColor.White or PlayerColor.Black. Restart still takes an int, and the comparisons against pos.Player and curColor still have to compile. So PlayerColor should probably be a class of int constants rather than an enum, and White must equal 0 and Black equal 1. If it were an enum, every Player field and the Restart signature would need to change too, which is a wider edit than I want here. I still need to check for other places that compare against raw 0 or 1. A test should confirm the board inverts only for black with the option set, and that the to-move label and move numbering are unchanged.